The hybrid inputs form still refers to the input styles by opaque member names: `nbutt`, `omni` and `supr`. The device enums are being renamed so that each input and relay style is named after the hardware it belongs to. This form has to follow that naming so it keeps compiling and mapping each style to the same behaviour. The behaviour covered is group type, relay use, system-time handling and the default input function. Nothing the user sees should change. The point is that a reader can tell which device each branch serves without looking it up.

In this form, `m_InputStyle` drives several Select Case blocks. One decides whether an input function needs a group: functions 1 and 2 are Required for one style, and function 4 is Allowed for another. One decides whether function 3 or function 1 uses a relay. One decides whether function 2 sets system time, which applies only when `m_SetSysTimeVal` is True. The load routine also resets the style to a known default, and the default input function is picked per style. Every branch keys off `nbutt`, `omni` or `supr`, and those names say nothing about the device. Elsewhere in the project the same enums are moving to device-based names: `HybridCPU`, `HybridAdmin`, `ClockGW`, `Type848` and `Standard`. Code using the old members will stop compiling.

The mapping I'm assuming is `nbutt` to `HybridAdmin`, `omni` to `HybridCPU` and `supr` to `ClockGW`. It has to match what the file writer does for the same styles. There, the `HybridAdmin` branch gives pulsed relay a relay parameter and gives set-system-time a group parameter. The `ClockGW` branch gives open/close relay a relay parameter. Both line up with the relay checks here. If I swapped two of them, it would still compile and silently change which functions need a group or a relay. So I'm renaming only: no restructuring, and no merging of the default-function branches. Those branches all set `InputFunction` to 0, and I'm leaving them as they are rather than collapsing them, to keep this a pure rename.

The load default moves from `omni` to `HybridCPU`, so a fresh load still starts from the same style. I'm not changing the numeric values or the order of the enum members. Any stored style values probably depend on them, and that needs checking where the enum is declared. A useful test goes through each style and each input function from 1 to 4. It should assert that the group type, relay use and system-time result match what they were before the rename, with `m_SetSysTimeVal` both on and off.